In CustomUi's SetTitle, the local that holds the chapter title is called "str". The name tells a reader nothing. The same cleanup of vague locals is going on in other UI scripts. Give it a name that says it is the title text, with no change in behavior.

SetTitle takes a chapter number and sets a local string to "1" by default. The switch then overwrites it with the chapter name for cases 1 through 4, and the result is assigned to title.text. The only problem is readability: "str" says nothing about what the value means. Other scripts are getting the same kind of cleanup, where placeholders like n, X and temp become names that state their role. I'll rename the local to titleText so it matches the label field it feeds.

This is a rename of a local only. The default "1", the four chapter strings, the break statements and the assignment to title.text all stay exactly as they are. Any number outside 1–4 still shows "1". Nothing outside the method can see the local, so no callers need changes. A test, if any, only needs to confirm each case still sets the same title text and that other values still give "1".